The adapter-removal path calls AdapterRemoval in two places. The auto-port branch and the explicit-port branch make the same call with the same argument order. That duplication invites the two branches to drift, and a drift would silently swap which measurement set counts as the adapter's insides. We want one call site so both cases provably share the same ordering, with no change in behaviour.

Today, when adaptorPort is APORT_AUTO, the code rewrites it to APORT_PORT2 and then calls AdapterRemoval(A, B, C, adapterLength, adaptorPort, useTrueThru). The else branch makes the same call with the same arguments. The comments even have to say that the auto path passes A and B "in the same order as the explicit-port path". That is a hint the duplication is fragile. Anyone editing one branch could reorder A and B and change which set is treated as the insides measurement on only one path.

I'll keep the if so it only defaults the port to APORT_PORT2. The single AdapterRemoval call moves after it, and the warning about argument order moves with that call. useTrueThru still comes from the calibrator's ACParams before the branch. The later refill of C and the copy to MT stay in place, so the results should be identical. A test should show that auto and an explicit APORT_PORT2 give the same corrected C. It should also show that an explicit port other than port 2 is still passed through unchanged.